When I import fixed-asset references from Excel on the reference screen, the acquisition journal from the sheet never reaches the Reference table; it stays only in the import staging table. Also, a reference whose accounts do not exist in the chart of accounts can be ticked and pushed through along with the good ones. I want references with an unknown account held back in staging. The valid ones should be imported complete with their acquisition journal.

Today the validation step copies ticked ImpReference rows into Reference with an INSERT…SELECT. Its column list simply leaves out JournalAcquisition, so that value is dropped. MajInexistant exists but is empty, and btnTout_Click ticks every row not filtered out, so nothing stops a reference whose CompteImmobilisation, say 9999, is not in the chart of accounts. The fix for the journal is just to add JournalAcquisition to both sides of the INSERT. For the accounts, I fill PlanComptable on load and give ImpReference a client-side InexisteCompteClient boolean. MajInexistant then sets that flag per row by looking up each of the seven accounts with a new FindByCompte on the table's key. An account that is all zeros or empty after Trim('0') counts as left blank and is skipped. "Select all" then ticks only rows that are unfiltered and not flagged. That keeps the rule in one place, so I don't need a separate SQL check at insert time. Rows that stay unticked are not deleted, so they remain in ImpReference for correction.

The test writes a sheet with one good row (RX81, journal AC) and one with account 9999. It refreshes, ticks all and validates. Then it asserts that Reference holds "  AC" for the padded '      RX81' and that only '      RX89' is left in ImpReference. It cleans both tables and the workbook afterwards.